The ApplicationLayer build produces compiler warnings. Many catch blocks declare an exception variable such as `ex` or `e` that is never used, and there are also a few dead locals and redundant null checks. We want a clean build without these warnings, with no change in behaviour, so that real warnings are easier to spot.

In this store API service, every method wraps its work in a try block. The catch blocks bind `Exception ex` but never read it. Most of them set `rm.IsSuccess` to false and `rm.Message` to `MessageResource.Catch`, and the token lookup returns null. Each unused `ex` raises an unused-variable warning. I could log the exception so the variable gets used, but that would change behaviour and would need a logging decision that doesn't belong in a cleanup. So I drop the identifier and keep `catch (Exception)`. It still catches the same exception types, and every catch body stays as it is.

The same pattern shows up elsewhere in ApplicationLayer and gets the same treatment. That includes the `System.Exception e` catches, an unused `ResponceEntityModel<StickerPhoto>` local, and `if (priceSource == null) return null;` checks that return exactly what the next line already returns. No new test is needed. A build with no unused-variable warnings in the touched files is the check, and existing behaviour on thrown exceptions and null results should be unchanged.